When I open the scenario manager from the BIM settings dialog and create a new scenario, it gets none of the installation's default content. A new scenario should start from the defaults, for example the materials file and the object settings file, so it is usable right away rather than empty or incomplete.

The "Scenari..." button handler builds a fresh ScenarioManager and passes it straight to FormScenario in a one-line lambda. The manager's defaults are never loaded. These are the classification lists built from the ObjClassifications subfolders, the definition styles and so on. So when the user asks for a new scenario with materials ticked, there is probably nothing to copy from. The fix is to call LoadDefaults on the manager before showing the form. I'll move the handler into a named method, B_scenari_Click, because the lambda becomes multi-statement, and that matches the existing B_ok_Click style. I could instead have ScenarioManager load defaults in its constructor. But other callers may not want that cost, so I'll keep the load at this call site.

While I'm in ScenarioManager, I'll replace the LastIndexOf("\\") substring logic with Path.GetFileName for the classification key and the scenario names. It behaves the same for normal paths and reads more clearly. A test should drive BIMSET through b_scenari, b_nuovo, naming the scenario "Prova" with ck_mat set. It should then assert that Materials.xml and cdifcobj43.set exist in CDBIM\Scenarios\Prova.